The PMA-to-reports processing step in the Connect repository no longer builds against the current shared pieces. The environment setting it reads, the Stage endpoint value, the Reports process type, the user e-mail source and the processor call have all moved or been renamed. The step needs to compile again and keep its behaviour: choose the stage name, start processing for the PMA file, and log success.

Today this block derives a stage name, "PROD" by default or "QA" or "STAGE", from `_environmentSettings.BrimetoServicesDeploymentEnvironmentType`. It builds a processor task with `ProcessType.Reports`, fills in the user from `_userService.GetUserEMail()`, and calls `RunSolvarixProcessor` on a new `SolvarixProcessorClient`. Only a `Successful` status is logged. The rest of the repository has already moved to `serviceUrlProvider` and `authenticationHandler`; the new partial file calls `authenticationHandler.Logout()`, for example. The enums now use `Staging` and `ToReports`, alongside `ToUserCsv` elsewhere. The processor client exposes `WaitOn` with the same three arguments. So the old members are the cause, and I swap each reference in place rather than adding adapters or keeping the old fields alive just for this method.

The fallback has to behave exactly as before. QA maps to "QA", Staging maps to "STAGE", and anything else, unknown values included, stays "PROD". Only the enum member name changes, not the string. Whether `WaitOn` blocks until the task finishes the way the old call did still needs a check. If it returns early with a non-final status, the success log would silently stop firing. A test should confirm that each endpoint type gives the right stage name, that the task carries `ToReports` and the signed-in user's e-mail, and that a `Successful` status produces the log entry.